Several path helpers mishandle ordinary input. A plain file name with no folder is rejected instead of landing in the current folder. Cleaning a path turns the drive colon and forward slashes into underscores. Legacy device-name handling mangles names that merely end in "con" or "com1", such as "falcon". A folder path with a trailing slash does not produce the expected unique folder. A new file can be placed where a same-named folder exists. The empty-folder error also has its message and parameter name swapped. These paths should behave predictably on every normal input.

I'm starting with CreateUniqueFilePath taking a single preferred path. It splits the path with Path.GetDirectoryName and trims the result. For a bare name like "report.txt" that result is empty. The folder-and-name overload then treats an empty folder as missing and throws. I think a plain file name should just mean the current folder, so I'll map an empty folder part to ".". That seems better than loosening the overload's check, which still rightly rejects a blank folder when a caller passes one directly. While I'm in that check, I notice the ArgumentNullException is built with message and parameter name in the wrong order. The constructor takes the parameter name first, so I'll swap them to "folderPath" followed by the message.

GetValidPath walks the characters found by Path.GetInvalidFileNameChars and replaces each one with InvalidCharSubstitute. The only exception today is Path.DirectorySeparatorChar. That list also contains '/' and ':', so "C:\data" becomes "C_\data" and a forward-slash path loses its structure. I'll also skip AltDirectorySeparatorChar. I'll skip VolumeSeparatorChar only at index 1, where a drive letter's colon sits. A colon anywhere else is still not allowed in a name and should still be substituted.

RemoveLegacyDosPath is the worst of these. It compares the last three characters of the whole path against "con". The comment even says "falcon" becomes "falco_", which is not a device name at all. The "com"/"lpt" branch has the same flaw: it looks at four characters from the end, so any longer name ending in something like "com1" is changed too. The reserved names only matter as the complete final name. So I'll take the text after the last directory separator (either kind), lowercased, and test that instead. "con" must match exactly, and the second branch applies only when that name is exactly four characters long and starts with "com" or "lpt". When there is no separator, LastIndexOfAny gives -1, so adding one makes the whole path the name, which is what I want. The replacement still writes over the last character of the full path, which is the same character.

CreateUniqueFolderPath runs Path.GetFullPath and then reasons about the final name. A trailing separator leaves that final name empty, so a caller who writes "data/" does not get the same numbered "data (n)" handling as "data". I'll trim both separator kinds from the end of the full path before any length checks. Trimming after GetFullPath, rather than on the raw input, means normalisation has already run before I strip anything. The change goes next to the existing RemoveLegacyDosPath call in that method.

The file-creation step under createFileLock counts a name as taken only if File.Exists returns true. If a folder of that name exists, creating the file there would fail instead of moving on to the next unique name. Checking Directory.Exists as well makes the folder block the name, the same way a file does.

For tests, the folder tests should assert that preferred + "/" yields "data (2)" after "data" and "data (1)" already exist. I'd also want coverage for these cases:
- a bare file name resolves under the current folder;
- GetValidPath keeps "C:" and '/' but still replaces a colon elsewhere;
- "falcon" and "telecom1" pass through unchanged, while "CON" and "dir\com1" are altered;
- a file request skips a name already used by a folder;
- the blank-folder exception reports "folderPath" as its ParamName.